The code that builds and looks up the irregular (special-case) support version data is harder to read than it should be. Names in it do not match what they hold or do. The local variable holding the returned support version is called `historyString`. The predicate passed to `List.Find` has a misspelled name that does not say what it tests. There are also throwaway temporaries that are built only to be added to a list. The aim is clearer naming and simpler adds across the project's code. Behaviour must stay exactly as it is, so later maintenance is less error-prone.

`GetIrregularSuportVersion` first stores the command and fid in `searchCommand` and `searchFid`. It then calls `irregularSupportVersionList.Find` with a private predicate that matches on `CommandName` and `UiFid`. If an entry is found and its `DisplaySupportVersionDict` has the device key, it returns that value. Otherwise it returns an empty string, which tells the caller to fall back to the normal range calculation. The result lives in a variable named `historyString`, but it is a support version, not history, so I'll rename it `supportVersion`. The predicate is called `findDeligade`, which is misspelled and describes the mechanism rather than the test. `isSearchTarget` reads correctly at the `Find` call site and in the method itself.

I'm keeping the field-based predicate rather than switching to a lambda that captures command and fid. The existing comment documents that the fields must be set before the search runs. Changing that would be more than a rename, and I want no change in behaviour. The predicate is private, so the rename should only touch this class. I still need to check for any other references inside the file.

Two other spots build an object into a local only to add it on the next line. One is the `SystemInfo` added to `systemInfoList`. The other is the `ReleaseInfo` in the list subclass's `new` `Add` method, which hides the base one and calls `base.Add`. I'll inline both. Argument order and evaluation stay the same.

This belongs with similar cleanups elsewhere: typo fixes like `inputValueLogDataTable`, and replacing magic column and image indices with enum casts. Tests should pin down that an existing command/fid/device triple still returns its stored version, and that an unknown device or an unmatched command/fid still returns an empty string.